The top panel's daily tasks button never shows that a task is finished and waiting to be claimed, so players miss rewards. The button should carry a "!" circle while a finished task is unclaimed, and the circle should clear once the panel opens.

The top panel's construction makes DailyTasksButton as a plain button with nothing on it. DailyTasksManager probably looks for the counter circle by the tag "DailyTasksCircleCounter". That lookup likely only finds active objects, which is why the circle has to be built active. With no such object in the host scene, nothing can show the indicator. Rather than drawing the circle in code from the manager, I'll make the scene match what the manager already expects. I'll put a "DailyTasksCircle" sprite under the button, give it that tag, and add a "DailyTasksCircleLabel" label reading "!". The header comment needs to mention the counter circle.

The test should pin down the whole cycle. First I open a new guest's chest. It isn't ready, so confirming the one-diamond reset opens it, and afterward "show" should not list DailyTasksCircle, since no task is done yet. Then I open the chest again and wait, which should finish a task. At that point the label should read "!". Clicking DailyTasksButton should then hide the circle again.